The guild permission checks, such as accepting or rejecting a join request in the member widget, refer to the guild-right enum by its bare name. That name is probably about to become ambiguous or bind to the wrong type as namespace imports shift. Every right check should keep compiling against the intended enum and behave as it does now.

In `_btnGuildApplyOk_Clicked` and `_btnGuildApplyNo_Clicked`, the code calls `GuildManager.IsCurrentGuildPositionHasRight(GuildPostionRight.AgreeJoin)` with the enum unqualified. Which type that name resolves to depends on the `using` directives in each file. Other files are gaining `using Ty;` next to `using ixtador;`, or the reverse. So a second `GuildPostionRight` is probably reachable from another namespace, which would make the bare name ambiguous. I'll qualify it as `ixtador.GuildPostionRight` at each call site. Dropping a `using` or adding an alias isn't a good fit, because these files still need other types from both namespaces, and an alias in every file is noisier than qualifying only the clashing name.

Behaviour should not change. The same `AgreeJoin` member is checked, and the `GuildJoinRequestData != null` guard stays. The same qualification has to go into the bid, friends, player-info, guild-dungeon and guild panels, and into any remaining call sites, which I'll search for. A test should confirm the project builds. It should also confirm that a position holding `AgreeJoin` can accept or reject a request, while a position without it gets no action.